A few methods that look up building level rules store their result in a local variable only to return it on the next line. This adds noise and makes them harder to read. They should return the value directly, and their behaviour must stay exactly the same.

Both overloads of BuildingLevelRuleExist, one taking a BuildingRule and one taking an UpgradeRule, assign the result of GetCurrentBuildingLevelRule to a local and then compare that local with null. The property that works from Upgrades.CurrentUpgrades builds a list with Select(LevelRule), filters out null entries with Where, calls ToList into a variable, and then returns that variable. Each of these temporaries is used once, right after it is set, so it adds nothing. I plan to fold each one into its return statement and leave the call order and arguments as they are.

The existing comment in that property, which says the list can be shorter than the current upgrades, still holds and should stay. Behaviour does not change. GetCurrentBuildingLevelRule is still called once per check. Null entries are still dropped. ToList still materializes a new list. A test only needs to confirm that the existence checks and the filtered list return the same results as before.